The usings at the top of this file import namespaces that nothing in it uses any more: input methods, text method and format helpers, REST/SSP/TOOLS, the BO.LST namespace, jar and SQLite. The leftovers clutter the header and hide the real dependencies. Only the imports the file needs should remain.

The header of this file pulls in a long list of namespaces. Many of them are unused here, probably left over from code that has since moved elsewhere. The ones I'm dropping are Android.Text.Method, Android.Text.Format, Android.Views.InputMethods, ELRIZA.MVC.REST, ELRIZA.MVC.SSP, ELRIZA.MVC.TOOLS, Java.Util.Jar, ELRIZA.MVC.BO.LST and Android.Database.Sqlite. I keep Android.Text, ELRIZA.MVC.BO, Java.Util.Zip, Newtonsoft.Json, SlidingMenuSharp and the rest, because I'm not confident they are unused. Several other activity files get the same tidy-up alongside the new consignment screens.

The risk is a type that resolves only through one of these namespaces, such as an InputMethodManager or a helper in TOOLS or BO.LST. I still need to search the file for each before deleting. An extension method can break too, because it goes unresolved with no obvious reference. There is no behaviour change, so the test is simply that the project still compiles cleanly with no new errors.